The ElreVia SDK's namespaces are now under PELTELOR.ElreVia, not _3S.ElreVia. Our files still import the old _3S.ElreVia namespaces, so they no longer resolve against the current SDK. Every reference needs to point at the new namespace root so the solution builds again.

This file imports _3S.ElreVia.Core.Components, _3S.ElreVia.Core.Objects, _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Extensions. Since the SDK moved to the PELTELOR.ElreVia root, those directives no longer resolve, and neither do the types they bring in. Only the root segment changes; the sub-namespaces keep their names. So I rewrite each using to the PELTELOR prefix and leave everything else alone, including the other usings such as CdsObjectsHelper.Editors, CodeBase.Helper and CodeObject. The same edit applies across the solution.

I could add a global alias or a Directory.Build-level global using instead. But the files already list their imports explicitly, and an alias would keep the old name around. A direct rename is plainer. Some files place their usings inside a namespace block, and some also use _3S.ElreVia.Core, .Core.Device, .Core.Compiler or the bare _3S.ElreVia, so each form needs handling. Afterwards I should search for fully qualified _3S references in code bodies, project files or XAML, which a using-only rename would miss. The check is simply that the solution compiles with no _3S.ElreVia left anywhere.